GetAbsoluteUri in LinkObjectExtensions uses terse names, `o` for the link object and `x` for the local path, which make the file-path branch hard to follow. Readers should be able to see at a glance what each value holds. The behaviour of the method must not change.

GetAbsoluteUri returns the URI unchanged when it is null or already absolute. Otherwise it builds a base from the link object's "self" href. For a file base, it takes the local path. If that path is an existing file, it replaces it with its directory, then combines it with the URI's original string. For a non-file base, it resolves against the self URI. The names `o` and `x` say nothing about what they hold, and the comment about folders has to carry the whole meaning. I'll rename them to `linkObject` and `path`.

This is purely a rename, so the logic, the File.Exists check and the Path.Combine call stay exactly as they are. Renaming an extension method's `this` parameter doesn't affect callers that pass it positionally. Named-argument calls for `o` are probably rare, but I'll search for them anyway. Existing tests for relative file and http resolution should still pass unchanged.